When a site is crawled from a start URL with an explicit port, such as 8080, the offline copy does not turn out like a copy crawled on the default port. The local folder and the offline links should depend only on the host, so both crawls produce the same tree. Pages whose names contain percent-encoded characters should be saved under their readable names, while their links still resolve offline. A page that declares a charset the runtime doesn't recognise should still be stored.

Today the crawler builds the disk path and the offline surf-start URL from `uriAbs.Authority`, which includes a non-default port. A crawl of a site on 8080 therefore lands in a folder named host:port, not the host folder the tests expect. The `isProcessed` check has the same flaw, so links end up pointing at the 404 pages. The 404 redirects are built from `startHost`, which probably drops the port and so sends them to the wrong server. The disk path also keeps `%20` literally, so the file isn't stored under its unescaped name.

I want the local side to use `uriAbs.Host`. I'll unescape the path and filename with `Uri.UnescapeDataString` in both the stored-path computation and the `isProcessed` lookup, so the two agree. The 404 URLs will use `uriReferer.Authority` so they stay on the server being crawled. The href in the page should stay `my%20file.html`, which a browser decodes to the stored name. The unknown-charset case probably needs tolerant decoding further down the worker, and that still needs a look.

For the tests, `Clone` should only default `startUrl` when the caller leaves it null. `Convert_LinksForOfflineSurfing` becomes a theory over the plain URL and the 8080 URL, with the same assertions for both. It checks that the encoded href survives, that "my file.html" and "odd.html" are stored, and that level 4 still maps to `MyPage404int.html`. The test server needs an 8080 prefix, and it should match on `RawUrl` so the encoded key is found.